After claiming a gift certificate code, the GuildOneButton notice opens but shows no readable text. The localized tip it should display never appears on screen. The notice's tip should render the localized string for its key, so players can actually see the message.

Prefab fix-ups are done per path in this hook, and they already reach into controllers, for example filling the HeroSummonRewardIcon_10 array. For "Gui/Prefabs/GuildOneButton", the object behind GuildOneButtonController.LocalizeTips probably carries only a plain UIWidget. UILocalize writes its text into a label, so with no UILabel present the key resolves to nothing visible. I'll add a branch that gets that object, destroys the UIWidget with DestroyImmediate, and adds a UILabel, then return like the neighbouring branches do. Removing the widget first matters, because two widgets on one GameObject would probably clash. I still need to check whether the original widget's depth, size or anchoring should carry over to the new label.

The gift-certificate test already waits for the notice and reads LocalizeTips.key. It should also assert that the tip's UILabel text equals Localization.Get(key). That pins down both that a label exists and that UILocalize filled it.